Registering a library copies it to the wrong place. The copy is meant to go into the SysWOW64 and System32 folders under SystemRoot, but it lands beside them in the Windows folder under a run-together name. The library should end up inside those folders, where registration expects to find it.

RunRegProcess builds the copy target as reg_dir + lib_name by plain concatenation. Do passes WinSystemDir and SystemDir, built from SystemRoot plus "\SysWOW64" and "\System32" with no trailing separator. So the File.Copy destination comes out as something like SystemRoot\SysWOW64name.dll, a file in SystemRoot itself. The comment in RunRegProcess already admits that reg_dir never ends with a separator when called from Do. LibDirectory is under the same rule and must end with a separator.

I could switch File.Copy to Path.Combine. But the comment states a concatenation contract, and reg_dir is probably used elsewhere in RunRegProcess, which I still need to check. The smaller fix is to add the trailing backslash where Do builds both paths, so every caller sees the same form as LibDirectory. Then I update the comment to say reg_dir does end with a separator. A test should check that after Do, the library sits inside each target folder and that no run-together file appears in SystemRoot.